The method that loads FIM weights into fFIM_Weights has comments partly written in Chinese, and its query variable, visitFIMWeight, breaks the loc_ naming used for the other locals. Comments should be in English and names consistent, so maintainers can read the method easily. Behaviour must not change.

The method clears fFIM_Weights, then queries fSnapEntities.FIMWeights ordered by SNAPValue and then IndexValue. It walks the results, and whenever SNAPValue differs from loc_SNAPValue it starts a new weight array and adds it to the dictionary. It then writes each Weight into loc_Weight at IndexValue. The logic is fine. The problem is readability: three comments are in Chinese or mixed language, and the query variable is named visitFIMWeight while the other locals use the loc_ prefix.

I'll rename the query to loc_FIMWeights, update the foreach that uses it, and rewrite the three comments in English so they state their intent: clear before loading, a new SNAPValue starts a new array, store the weight. The variable is local, so nothing outside the method needs to change. The query, its ordering and the grouping logic stay exactly as they are. Since behaviour is unchanged, the existing behaviour is the only thing to keep. A test could load a few weights across two SNAPValues and check that each array holds the right values at their indices.